Opening a new tab window from any window except the last one leaves the window chain inconsistent. Afterwards, closing all windows can skip some of them or misbehave. Every open window should be reliably cleared and closed, whichever window new ones were opened from.

When a new TabForm is linked in after the current window, the code sets the new window's _prev and _next and points this._next at it. It does not update the old successor's _prev. If this window already had a successor, that successor still points back past the new window, so the doubly linked list breaks. The fix is to repoint this._next._prev at new_form inside the same lock, guarded for the case where this._next is null.

The close-all path enumerates AllWindows lazily while calling Close on each window. Closing probably unlinks the window, so the chain changes under the enumerator and windows get skipped. I take a snapshot with ToArray first. I also order the snapshot so the head window, the one with _prev == null, closes last. It is probably the main form, and closing it early may end the application or cut the chain before the rest are handled. A test should open windows from a middle window, check that _prev and _next agree in both directions, then close all and confirm every window was cleared and closed.